The command classes that dispatch game-state changes (ChangeStateToSpreadWinCommand among them) spell out every state as `Enums.GameStates.X`. That partial qualification leans on how `Enums` happens to resolve from inside `Assets.Scripts._Controllers.Commands`, which is fragile, and it clutters the dispatch logic. I want these files to refer to game states by a short, unambiguous name that always means `Assets.Scripts.Enums.GameStates`. Behaviour must stay exactly the same.

In ChangeStateToSpreadWinCommand, `Execute` picks one of four states based on `CreditAndWinModel.IsBonus` and `GratisTurns`. The branches are: bonus with more than one turn left, bonus with exactly one, exactly one turn without bonus, and everything else. Each state is written as `Enums.GameStates.X`, which only compiles because `Enums` resolves through the enclosing `Assets.Scripts` namespace. If a type or namespace named `Enums` ever appears closer in scope, or is brought in by one of the file's usings, these references could bind to the wrong thing or become ambiguous.

I could write the full `Assets.Scripts.Enums.GameStates` at every use, but that is noisier. A plain `using Assets.Scripts.Enums;` would still leave the short name open to clashes. A type alias declared inside the namespace block pins the exact type, and each branch then reads as `GameStates.X`. I'm applying the same alias to the related commands and mediators, including RedBlackEndWithWinCommand, PrepareBonusExitCommand and the bonus UI mediators. That covers their method signatures, such as `OnContinueBonus`, and their comparisons. The branch conditions and dispatched values must not change, so a test should check that each of the four IsBonus/GratisTurns combinations still dispatches the same state.